When a reward trail plays with tutorial pause blocking requested, the Android back button should be blocked while the trail flies and unblocked once it finishes. Today the two sides are inverted. Starting the trail calls the unblock, and the cleanup calls the block only when the button is already blocked. Pressing back mid-animation can interrupt the reward flow. The test should cover this.

In GlobalFXController, the start path guarded by blockTutorialPause calls SetBackButtonBlocked(false). That leaves the back button live exactly when we want it suppressed. The cleanup path checks IsBackButtonBlocked and then calls SetBackButtonBlocked(true), which does nothing useful. If something else had blocked the button, it stays blocked. The booleans are swapped. The fix is to flip both: block on start when blockTutorialPause is set, and unblock in cleanup when it is currently blocked. I'm keeping the existing IsBackButtonBlocked guard on the cleanup side rather than unconditionally unblocking. One edge case needs a look. Cleanup clears the flag even if some other system set the block, so it is probably worth checking whether anything else relies on that block. I'm not changing that here.

The test RewardTrail_FliesCountsBlocksInputThenCallsBack already checks that tk2dUIManager input is disabled during the flight and restored afterward. I'm renaming it to say it also covers the back key. It should pass blockTutorialPause: true to PlayTrailEffect. It should assert IsBackButtonBlocked is true right after starting, alongside the input check. At the end it should assert the flag is false again, after the callback has run and the particles have died. That pins both halves of the toggle.